When an order has several lines and the vehicle has more than one stored weight, saving a new tare updates only the first line's vehicle weight. Each line's tare, tare date and car reference should be written to its own stored vehicle weight, so combination vehicles keep correct tares.

In the else branch I'm working on, the code is probably inside a loop over the order lines, since `i` is already a valid index there. Yet the combo-tare update reads `order.Lines[0]` everywhere. So whichever line is being handled, the code checks line 0's `CarRef`, reads that `VehicleWeight`, and writes line 0's `Tara` and `TaraDateTime` into it. With more than one line, the first record gets rewritten over and over, and the other parts of the combination never get their new tare. The comment about combo selection hints at exactly this symptom.

The fix is to index by `i` for the `CarRef` check, the `Read`, the `TaraWeight` and the `TaraDate`. The rest stays as it is: the `VehicleWeights.Count > 1` guard, resetting `UseCount`, the user assignment and the try block. A line with `CarRef` of 0 or less is still skipped. I still need to confirm `i` really is the current line index in the surrounding loop. A test should take a two-line order with different car references and tares, and check that each `VehicleWeight` ends up with its own line's tare and date.